The browser `Clean` method names its first parameter `Nodes`, with a capital letter. That breaks the camelCase convention the other parameters follow, and it reads like a property or type. Rename it to the conventional lowercase form so the signature is consistent and clearer. Cleaning behaviour must stay exactly the same.

`Clean` takes a `TreeNode[]` called `Nodes` next to lowercase flags such as `cache`, `cookies` and `formInfo`. The PascalCase name is out of line with that and can be mistaken for a member of the class. I'm renaming it to `nodes`. Inside the method it appears in the early-return guard, which bails out when the array is null or has no checked node, before `Cancel()` runs. That guard has to use the new name. The rest of the method body probably has no further references, but I'll check, since a missed one would fail to compile.

Behaviour stays the same. The null check, the `Any(n => n.Checked)` test and the defaults of all the boolean flags are untouched. The one external risk is callers passing the argument by name (`Nodes:`). Those would break, so I'll search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing ones still passing.